The Battle class carries names that say the opposite of what they hold, which makes the battle code hard to follow. The private flag isDefeat is set to true when the enemy's health reaches zero. The result panel then reads that flag as a win, counts a success and shows "战斗胜利！". The skill-cost local in the skill routine is called money, but it holds the skill's GetNeed cost and is subtracted from mscore or yscore. The names should state plainly what each value means, and battle behaviour must stay exactly as it is now.

Today the finish check in Battle sets isDefeat = false when mhealth <= 0 and isDefeat = true when yhealth <= 0. The result display does `if (isDefeat)` and treats that branch as victory: it increments success and shows the money gained. So the logic is correct, but the name is inverted. Anyone reading the result code would think a defeat grants money. Renaming the field to isWin makes both the assignments and the check read truthfully, and no value or condition has to change. I prefer this to inverting the stored meaning and keeping the name. Inverting would touch every assignment and the branch, which gives more room to flip a result by mistake, and there is no gain from it.

In the skill routine, money is read from Cards.Instance.m_skill[...].GetNeed. The 轩辕剑 check scales it by 0.7f and the 碎月弓 check by 0.1f, and the result is subtracted from mscore or yscore. This value is the skill's required cost, not currency. The sibling skill routine in the partial class uses x for the same thing, and I am renaming that to need as well, so both places use the same term. I also inline the temporary temp into the switch over the character's skills in the loop over WhatAction.Instance.WHO's skills. The variable added nothing, and the switch over the skill string behaves the same.

Elsewhere in the partial class, the damage helpers CalculateMDemage, CalculateYDemage and CalculatePDemage take a parameter named a, which I rename to attack. The pet-skill local a becomes skill. Every rename is local or private. isWin is private, so nothing outside the class can reference it, but I should still grep the other partial files for isDefeat and money to be sure no reference is left behind.

Because nothing should change in behaviour, a test should pin down what players see. When the enemy's health drops to zero or below, success increments and the victory text appears. When the player's health drops to zero or below, the defeat path runs. A skill used with 轩辕剑 or 碎月弓 deducts the same reduced cost from the score as it does now.